Replaying a mission after it has been completed once does not work properly. The checkpoint list is not refreshed, so the mission can use another mission's items, or the list from a previous run. The saved total distance is also unreliable: it is only written when the car is disabled, and adding to it more than once would count the same session twice. Every mission start should use that mission's own items, and the saved distance should be correct whenever it is written.

When a mission starts, `allCheckPoints` is filled from `missions[currentMissionNumber].missionItems` only while `isCompletedOnce` is false. After the first completion, any later start reuses whatever array was last gathered. That array may belong to a different mission or hold stale transforms. Keeping the flag check and caching per mission would add state for no real gain. Calling `GetComponentsInChildren` on `game.missionItems` at every start is cheap and always correct. Index 0 is still the root itself, so the existing handling of that entry stays as it is. `isCompletedOnce` then only records that the mission was done, and its comment needs updating to say so.

`CalculateTotalDistence` does `totalDistanceCovered += DistenceIn_KM()`. That is safe only if it runs exactly once, from OnDisable. I want the total saved at each result screen as well, so repeated calls must not accumulate. I will compute it as `textDis + DistenceIn_KM()`, the value saved when the car woke plus this session's distance, which makes every call write the same number. I still need to check that `textDis` really holds the stored `DistenceCovered` value loaded on wake. Tests should cover two things: replaying a completed checkpoint mission shows its own first checkpoint, and the saved distance does not grow when the function is called twice.